In the mg15 labyrinth, an opened door decides whether a body is standing in its doorway from where the door was at the moment it opened. If the door has moved since, the check looks in the wrong place. It should follow the door's current position.

Today Open() copies collider.bounds into m_doorway once and then makes the collider a trigger. The later loop over every Rigidbody under transform.root returns true when a body that is not an mg15_labirinth_block overlaps m_doorway. That snapshot goes stale if the door's transform changes afterwards, probably because the labyrinth or its root moves. Any path that opens the door without calling Open() would also leave m_doorway at its default empty bounds. In both cases a body sitting in the real doorway is missed. A second field can drift from the door, so I will drop it and read collider.bounds live at check time.

The collider stays on as a trigger, so its bounds should still describe the doorway. I still need to check whether FadeOutAndHide() disables the collider or its GameObject, because that could shrink the bounds. A test should open the door, move the labyrinth, put a non-block body in the doorway, and expect the check to report it. It should also confirm that labyrinth blocks are still ignored.